The Cash screen shows the wrong figures. Its balance is outward minus inward, so money received makes the balance fall. Once a Drawing is added or edited, the totals and the passbook grid no longer match what the screen shows after a Refresh; a Drawing edited from 50 to 80 should show 80.00 in the outward column. Cash receipts and payments saved with a time of day never appear in that day's list. The balance should be the cash in hand: inward minus outward. Adding, editing or deleting an entry should leave figures identical to a fresh reload, and every cash receipt or payment dated that day should be listed.

BalanceCalculator sets lblBalance to totaloutw minus totalinw over everything dated before the day after the picker's date. That reads as money paid out minus money received. For a cash screen this is backwards: a receipt lowers the balance and a payment raises it. The fix is to flip it to totalinw minus totaloutw, so the label shows cash in hand. I also need to reword the comment and its example to match.

cmdAdd_Click has its own way of keeping the screen up to date. After saver() or updater(), it adjusts lblInward, lblOutward and lblBalance by hand. For the edit case it backs out WithAmount and DepAmount. It then removes row j from dgPassBook, adds a row back and sorts on Column2. This logic disagrees with the loader. It adds a Drawing to lblInward, but when the grid is reloaded a Drawing appears in the outward column, cell 4. It also relies on j still pointing at the row being edited, the index taken when that row's Edit cell was clicked. I could patch every formula for the new sign. But that leaves two copies of the same arithmetic, which will drift apart again. I would rather have both add and edit call BalanceCalculator and then ReArrange. BalanceCalculator already clears DgOther and dgPassBook before refilling them, so nothing gets duplicated, and the result is by definition what Refresh shows.

The delete path in dgPay_CellContentClick still adjusts the totals in place, and I will leave it that way. Its balance update has to follow the new sign. The balance should drop by cell 3 minus cell 4, not cell 4 minus cell 3. So deleting a Drawing row holding 0.00 and 500.00 raises the balance by 500.00. The outward and inward updates already subtract cell 4 and cell 3 and do not need to change. The comment on j now only needs to mention the delete, because the edit branch no longer removes rows. WithAmount and DepAmount may be left unused by cmdAdd_Click, so I should check whether anything else still reads them.

In the daily list, BillTime is matched with a half-open range. ReceiptDate and PaymentDate are compared with '=' against dtDate.Value, but those columns are saved with the time of day, so cash receipts and payments never match. I will give RECEIPT and PAYMENT the same range of dtDate.Value up to dtDate.Value.AddDays(1). The EXPENSE, BANK and CASH branches still use '=', and whether their stored values carry a time part still needs a look. I will keep the branch columns as they are, so the UNION ALL stays aligned.

For edge cases, the labels are formatted with FormatNumber and parsed back with Val after removing commas. That no longer matters for add and edit, because they reload from the database. The delete path still parses cells, and Drawing rows there show zero in cell 3 and the amount in cell 4. Removing a row after the reload still uses the row index captured at click time, which is valid because nothing re-sorts the grid between the click and the delete.

A test should do the following. Post a bank withdrawal and a small cash receipt for today, open Cash and add a Drawing. It should then check that inward, outward and balance equal the reloaded totals, and that the receipt shows in DgOther next to the withdrawal. Next it should edit that Drawing to 80 and assert that the passbook row shows 0.00 and 80.00 and that the balance drops by exactly the 30 difference. Finally, the cash book for today should list the receipt as well.